When a rewarded video ad fails to reload after the player watches one, the ad button never gets another ad. The failed load should be retried 5 seconds later, so that the button can offer a video again once ads load.

As it stands, the test shows that pressing the CM button plays the ad and that the next ad loads about 5 s later. Meanwhile the badge stays off while the button is hidden. It only covers a reload that succeeds. If that reload fails, "動画広告 Failed to load." is logged and, probably, nothing asks for another load. The button then stays without an ad for the rest of the session. I want the failure path to schedule another load attempt after the same 5 s delay. A retry right away, or a growing backoff, is not what I want. Reusing the delay keeps the behaviour the same as the normal reload and easy to reason about.

The test should press the button again and make loads fail by calling AdstirVideoReward.Init with an empty array. After running the scheduler 5.2 s, it should check for exactly one failure log. It should then call Init with a working list, run another 5.2 s, and count three "Loaded." entries. That pins down that there is a single retry per failure and that the retry actually succeeds.